In LegendItemTemplateSelector, the method that builds a legend entry template uses unclear local names: the template is called dateTemplate even though it has nothing to do with dates, and the wrapped item is item2. Rename them so the code reads correctly. Behaviour must not change.

The selector builds a DataTemplate typed to C1.WPF.C1Chart.LegendItem. Its visual tree is a ContentControl factory whose Content is a new LegendItem with SeriesId set to legendItem.Label, and whose ContentTemplate is displayDefinition.LegendItemTemplate. The method then returns that template. Two local names mislead the reader. The template is called dateTemplate, which points to dates although it is a legend template. The wrapped LegendItem is called item2, which says nothing about its role as the carrier of the label.

I rename them to legendTemplate and labelItem. This is a pure rename of locals. Every use stays inside this method, so no other code has to change and the existing comment still fits. I do not restructure the factory setup, because that would risk changing behaviour. No new test is needed. Any existing test of the selector should pass unchanged, since it still returns a template that wraps the label.